The default rights strings for new users are scattered as raw literals. '1122112122122' is hard-coded where the database creator is added, and '0122012122122' where an unknown user is registered. Both defaults should be defined in one place so they stay consistent and are easy to change.

When a database is created, the creator is inserted into Users with the literal rights string '1122112122122'. A comment says its first digit is the admin right, which is why btnAdminister is enabled immediately afterwards. Elsewhere, a user with UserID of 0 is inserted with a different literal, '0122012122122'. The two strings differ in their first and fifth digits. Nothing ties them together or says what each digit means, so changing a default means hunting for every copy. I want two named values, AdminDefaultRights and UserDefaultRights, and I will concatenate them into the SQL in place of the literals. Parameterising the whole statement is a bigger change than I need here.

AdminDefaultRights must still begin with '1', or the Administer button would be enabled for a creator who lacks the right. The comment has to say that. Other places that compare against these strings probably need a look. A test should pin down that the creator row stores AdminDefaultRights and that a newly registered user gets UserDefaultRights, with the values unchanged. Separately, LogText calls that pass 0 now pass ErrorLevel.Critical.